FunctionWriter calls helpers with cryptic one-letter names, `FunctionalHelpers.u` and `FunctionalHelpers.t`, so it is hard to tell what the parameter-type and initializer loops do. These calls should use names that say what they do, matching the renamed helpers used elsewhere, so the generator reads clearly. Behavior must not change.

FunctionWriter builds the parameter type array by calling `FunctionalHelpers.u` with `GetParameterType`. It does this once, so the assignment lines and the parameter list use the same formatted text. The field-initializer loop calls `FunctionalHelpers.t` on an array that holds `layout.FieldInitializers` followed by `layout.Assignments`. From the call sites, `u` maps one array onto a new array and `t` joins several sequences in order. The helpers are being renamed to `ConvertAll` and `Concat`, and other callers such as BuildInitializerListForm and DiagnosticsFile already switch to `ConvertAll`. So these two calls here have to switch too, or this file will not compile.

I keep the explicit generic arguments and the same inputs. Only the method names change. Order still matters: field initializers come before assignments, as the comment says. `Concat` has to keep that order, and so does the ":" versus "," separator logic. A test should pin down the generated text for a layout that has both initializers and assignments, and it should come out the same as before. It is probably worth searching for any other callers of `u` or `t` that still use the old names.